The analytics enum members in the organizer code are named inconsistently. Some use SCREAMING_CASE, some use snake_case with event_ or subcategory_ prefixes, and others use camelCase such as listView and gridView. The same concept ends up with a different spelling at each call site. We are moving the analytics sub-event, subcategory and UI view type enums to short PascalCase names, and every call site has to follow. In the organizer's sort-order and layout analytics, the reported events and view types must stay exactly the same, and the code must still compile against the renamed members.

The organizer code has three analytics helpers. The sort-order one reports MENU_ITEM_SELECTED with the GEMINI_ORGANIZER_SORT_ORDER_SELECT sub-event. The sort-direction one reports GEMINI_ORGANIZER_SORT_DIRECTION_SELECT and an EventValue of "ascending" or "descending". The layout-change one picks the thumbnail or list view-select sub-event. All three set UIViewType with a ternary: THUMBNAIL when the layout (SpacesList.Layout, or the layoutStyle parameter in the layout-change one) is OrganizerLayoutStyle.Grid, LIST otherwise. The sort-order helper's name, SendSorvalriLinnalytics, is unclear, but I'm leaving it alone because renaming it isn't part of this work.

The analytics enums are being renamed across the project. AnalyticsUIViewType now uses Thumbnail, List and Grid instead of THUMBNAIL, LIST, listView and gridView. The sort-order sub-event becomes SortOrder. Elsewhere the same pass turns TOUR_SKIP into LessonSkipTour, DOCUMENT into Document and ClickEvent into Click. Once the old names are gone, the organizer code won't build, so in this file I map THUMBNAIL to Thumbnail, LIST to List, and GEMINI_ORGANIZER_SORT_ORDER_SELECT to SortOrder.

The rename is uneven. The direction, thumbnail-view and list-view sub-events keep their GEMINI_ORGANIZER_ names, and the MENU_ITEM_SELECTED, GEMINI_ORGANIZER and GEMINI_LIBRARY arguments stay as they are. I'll only touch members whose definitions have actually changed. I could add aliases with the old names on the enums to avoid editing call sites, but that would keep both spellings alive and defeat the cleanup, so I'm updating the callers directly. The Grid-versus-other branching has to stay the same, and so do the ascending/descending strings.

What matters downstream is the reported value, not the C# identifier. I still need to check how AnalyticsBridge serializes these enums. If it uses member names, then renaming THUMBNAIL to Thumbnail or the sort-order sub-event to SortOrder changes the payload and may break dashboards, unless there is mapping or attribute metadata behind it. A test should build the model for each layout and confirm the serialized view type and sub-event strings match what the analytics backend expects. It should also confirm that Grid still maps to Thumbnail and every other layout maps to List.